The window and dialog handling in ControllOnclickEvent depends on bare integers. Window slots appear as numbers like 6, 8, 9 and 10, and the confirmation dialog's mode appears as 0 through 11. Readers have to remember that 8 means the rank/task/achievement window or that 7 means a failed connection. This makes the switch statements hard to follow and easy to break when a number is mistyped. The window, dialog and game-start code should read in terms of what each value means. Every window must open, animate and close exactly as it does today, and every dialog must show the same text.

The code keeps two families of magic numbers. The first is the window index passed to showWindow and showScaleWindow, which later drives the slide-in and slide-out switch on curWindowIndex. The toast uses 10, the secondary confirmation uses 6, the task-skip window uses 9, and the rank/task/achievement window uses 8. That 8 also goes into beforeWindowIndex before the "绿豆不足" toast, so the task window can come back once the toast closes. The second family is curSecondConfirm. showSecondConfirmWindow switches on it to fill in the title, info and button text. secondConfirmBtnOnclick switches on the same values to act, and sets it to 6 when the player lacks beans for a hero upgrade. Nothing in either switch says what 6 or 11 stands for. Besides a few comments inside the cases, the only explanation is a comment that lists some of the values by number.

I will give each value a named constant and use the names everywhere the raw numbers appear now. That covers the show calls, beforeWindowIndex, both curSecondConfirm switches, and the curWindowIndex animation switches. The names follow what each branch does: roleShengjinWindow, toolsShengjiWindow, roleUnlockWindow, toolsUnlockWindow, shopBuyWindow, roleGemShengjiWindow, upNoMoneyWindow, failedToConnection, heroIsLock, challengeGameNoMoney, isPayMoneyChanllengeGame and updateApk for dialog modes. For window slots I will use names such as setWindowIndex, SecondaryConfirWindowIndex, rankTaskChengjiuWindowIndex, taskTiaoguoWindowIndex and ToastWindowIndex. An enum would be tidier. However, curWindowIndex, beforeWindowIndex and curSecondConfirm are probably plain ints that are also set in other parts of this partial class and possibly by other scripts. Integer constants keep those assignments and comparisons working without a type change spreading everywhere. They must be const, not readonly fields, because C# only accepts constants as case labels.

The main risk is a changed value. Each constant must equal the number it replaces, such as 8 for the task window and 6 for the no-money dialog. If one is off, a window slides to the wrong resting position, or the dialog shows one message while the confirm button runs another branch. Two constants in the same family must never share a value, or the compiler will reject duplicate case labels. That rejection is a useful check. Value 4 deliberately has no branch in the text switch, so the shop-buy dialog keeps its previous text. I will rewrite the explanatory comment in terms of the names so it still describes that. The comment next to beforeWindowIndex still mentions index 8, and I need to decide whether to reword it.

While I am here, I will tidy a few local names that carry no meaning. In startGame, the mapID local exists only to be turned into a string, so I will assign Random.Range(1,6) straight to GameController.m_MapID. The comment stays, noting that the integer overload excludes the maximum, so maps 1 through 5 are chosen. Elsewhere, temp becomes toolsInfoStr and drs becomes achieveRows. None of this changes behaviour.

Other files must change along with this one. The animation switches and secondConfirmBtnOnclick live in other parts of the partial class and should use the same names. The constants need a single declaration. I still need to check that no other script sets curSecondConfirm or a window index with a literal that would now look inconsistent.

For testing, the results should match the current game exactly. Each of the eleven dialog modes with a text branch should show its title, info text and button label, and pressing the button should trigger the same action, including the jump from a failed hero upgrade to the no-money dialog and then to the shop. The toast, task-skip, task and confirmation windows should stop at the same positions. Closing the insufficient-beans toast should still restore the task window. Starting a game should still produce a map ID from 1 to 5.